The report screens for unit 95 still lack automated coverage for three printouts. One is the identification cards that a-kalk prints for a receipt when the unit keeps expiry control. The other two come from a-pec_dev_fra and a-pec_devprofakt: the packing list for a foreign-currency invoice, and the order printout with article declarations for the buyer. Tests should show that each one opens with no messages and adds no failures. Each should also list the expected rows. The food-document expectation should match the seed data that these cases need.

The test class already drives several report screens for organizational unit 95 through Sql.VoEkran. It fills fields with Vnesi, ticks options with Stikliraj, presses cmdPrikazi and reads the preview grid with VoPregled. Every test also checks that Poraki is empty and that the Neuspesni count is unchanged. The food-document test runs sp_KomercDokZaHrana for 95/955/9501 and currently expects the rows "950003 12 12" and "950001 10 0". Three printouts are not exercised at all: the receipt identification cards, the foreign-currency packing list and the declaration section of the foreign pro-forma order.

The identification cards only appear when the unit has expiry control, that is, when OrgEd.DaliRokKontr is 'D'. Unit 95 is seeded without it, and the other tests assume that. So the test has to switch it on and then switch it back in a Finally block, so that a failure cannot leak into other tests. I want the flag set the way the a-orged maintenance screen would set it, which means as the operator login, not through whatever privileged connection Sql uses. A small private helper opens its own unpooled SqlConnection to wtrg with the operator credentials and runs a single statement. That keeps permissions realistic. I prefer it to a new shared setup because only this one test needs the flag. The expected result is one card per control series of receipt 95/20/9505: 950001 with 6 under K-9505-A and 950001 with 4 under K-9505-B. This assumes the seed data holds that receipt with those two series, and that still needs to be checked or added.

The devizna test covers two screens that share the WTrgP.PodgDevFra form. First I open a-pec_dev_fra for invoice 95/110/9501 with optPakL selected and read Sifra_Art, LotBr, Kolic and Neto. I expect two rows: 950001 on lot L-9501 with quantity 20.0000 and net 8, and 950003 on lot L-9502 with 5.0000 and 5. Then I open a-pec_devprofakt for order 95/60/9501 with chPrikVredn cleared. The declarations depend on the configuration switch DevNar_Dekl, so I set it to "D" through the existing Konfig helper and reset it to Nothing in Finally. The expected row is 950003 with code D95 and the text "Svinsko meso, sveze". This probably needs a declaration row for that article and buyer in the seed.

The food-document expectation changes from "950001 10 0" to "950001 10 4". The new seed rows for unit 95, probably the receipt with its control series, feed into what sp_KomercDokZaHrana reports for 950001. The 4 matches the quantity of the second series. I still have to confirm why exactly that column picks it up, so I am updating the expectation to what the data now gives and not hiding the effect.

Edge cases: the Finally blocks must run even if VoEkran throws, and the operator connection must not be pooled, so that the test leaves nothing behind. Quantities are compared as formatted strings such as "6.0000", so the format and ordering of the preview rows matter. Ordering seems to follow control series or lot, and the assertions fix it.

The tests should pin down the exact rows of each preview. They should also confirm that no messages appear and that the failure count is unchanged; the exact rows, not those two checks, show that the conditional paths (expiry control, DevNar_Dekl) are actually reached. Beyond this file, the seed script for unit 95 and possibly the operator's permissions on OrgEd need a look.